When the asset manifest is parsed, a single package with no matching group stops all the packages after it from being registered, so valid remote asset packages go missing. Parsing should skip only that one package and keep processing the rest. Separately, the code that sets a package to its latest version builds the URL inline instead of through the file's own URL resolution, so the two paths can drift apart.

In the loop that builds RemoteAssetsPackage entries from the manifest, a package whose GetGroupId lookup returns null or empty hits a `break`. That ends the whole loop, so every package listed after the ungrouped one is silently dropped. The intent is clearly to ignore just that entry, so `continue` is the right fix. A test should use a manifest where an ungrouped package sits before grouped ones and check that the later ones are still registered while the ungrouped one is not.

The version-update method sets Version to the last known version and then builds the URL itself, calling _uriResolver.ResolveAssets on GetAbsolutePath. The class already has a public ResolveUri(RemoteAssetsPackage), which probably does the same thing from the package's fields. Calling it once Version is set removes the duplication, as long as ResolveUri reads the updated Version and Flags. I still need to confirm that it does.